When a program line ends open (its end time is left at -1), the timing program data does not say which switch owns that line. That line's detector ID stays unassigned, so display or export logic cannot attribute it to the first or second switch. Also, the finalizer should not touch the list's contents.

When building line data, an open-ended segment gets EndTime set to -1, but its DetID is never set on that path. Only closed segments seem to get a detector. The switch identity is known there, though: comparing (Int16)_valueSecond with currentValue tells me whether the active value belongs to the second switch. So in the -1 branch I set DetID to _swSECOND when they match and to _swFIRST otherwise. This is probably the same choice the other branches make, which I should confirm. A test should build data whose last state stays on, once with each switch value, and check that EndTime is -1 and DetID matches the correct switch.

The finalizer currently calls _listPgData.Clear(). During finalization the list may already be unusable, and clearing it gains nothing. The finalizer also empties the contents of a list that other code may still hold. I'll simply set the reference to null instead.